The icon-set enums used to choose the small status icons are hard to use correctly. Their values are cryptic two-letter or one-letter codes (CF, SN, NM, C, S, N and so on), and nothing in the names says which letter icon or which colour a caller will get. The worst case is the "F" family, which actually produces the "G" icons. Callers should be able to pick an icon from a name that states its letter and its colour (green, white or red), with every existing icon still reachable and each choice still producing the same image.

Right now the method builds an icon array. When it is asked for a first-set icon, it switches on enIconoConjuntos1 and puts one of nine resources into the last slot. For a second-set icon it switches on enIconoConjuntos2 and uses one of three resources. The switch shows the hidden pattern. A leading C gives the Verde image, S gives Blanca and N gives Roja. The trailing letter picks the family, but F maps to the G images while N and M map to their own letters. So CF means G_Verde, SN means N_Blanca and so on, and the bare C, S, N of the second set mean A_Verde, A_Blanca, A_Roja. Nobody can read that from the enum alone.

I'll rename the enum members so each name says the letter and the colour, and match them to the resource names: G_Green, N_Red, A_White, etc. Each case keeps returning exactly the resource it returns today. I'm not renaming the resources or adding comments to the old codes. Comments don't help at call sites, and the resource names already carry the letter. Renaming the members only costs a compile-time sweep.

Other changes follow from this. The enum declarations themselves have to change, and every caller that passes these values has to be updated. The compiler will catch those. I also need to keep the declaration order, so any place that casts the enums to or from integers behaves the same. Something still needs a look: whether any value is stored or parsed by its name, through ToString or Enum.Parse, in configuration or saved data, because those would silently break. A test should pin down the mapping from every member of both enums to its expected resource. In particular, the former F group must still yield the G images.